The battle scripts no longer compile against the standard .NET BigInteger. Every place that builds a BigInteger from a saved string fails, and the blanket numerics import probably collides with Unity's vector types. Saved coin and damage values must still load and display correctly, including in the share text.

Right now the share text for kbn 0 builds its number with new BigInteger(getInstance().getSaveData().max_dps), where max_dps is a decimal string. System.Numerics.BigInteger has no constructor that takes a string, so this call and the matching ones in the other BattleManager partial files will not build. They cover coin, coin_total, coin_max, max_damage, total_damage and max_dps, plus literal "0" strings. BigInteger.Parse is the direct replacement and reads the same digit strings that ToString writes back into save_data.

I also want to replace the full using System.Numerics with an alias for just BigInteger. That namespace defines Vector2, Vector3 and Quaternion, and these scripts use Unity's Vector2, so a full import probably makes those names ambiguous. Every partial of BattleManager needs the same fix, and the files that are not shown need a check too.

Parse throws on an empty or null string, so I still need to check the default save values. A test should load a save whose max_dps is larger than a long and confirm that getNumber renders it unchanged in the share text.